The tracked-vehicle drive trains (excavator, dozer, skid-steer loader and the others) no longer compile. The bare `RangeReal` used to set the brake hinge motor force range is now ambiguous or resolves to the wrong type, probably because another namespace in scope brings in a type of the same name. The brake code should build again and keep meaning the AGX physics range type, so braking behaves exactly as before.

In `ExcavatorDriveTrain`, both the single-value brake setter and `SetBrake(left, right)` enable each brake hinge's `Motor1D` when the input is above zero. They set its speed to 0 and give it a symmetric force range of plus and minus the computed brake force, built with an unqualified `new RangeReal(...)`. The same pattern repeats in `DozerDriveTrain`, `SkidSteerLoaderDriveTrain` and at least one more drive train. Some other `RangeReal` is now probably visible alongside the AGX one, so the short name no longer picks out `agx.RangeReal`, the type `setForceRange` expects.

I could drop the `using agx;` or add a using alias in each file. But the files probably use other agx types through that using, and an alias can itself clash. Writing `agx.RangeReal` at each construction site is the smallest edit with no doubt about the type. It leaves the enable condition, the zero speed and the force values alone, including the `1050000f` multiplier in `SetBrake`. Every drive train that builds a brake range has to get the same change, and I still need to search for any other bare `RangeReal` in the project. There is little to test at runtime. The project must compile, and a check that the brake motor's force range after `SetBrake` still equals the expected symmetric bounds would confirm that nothing else shifted.